The spline modify view model base has no way to be built on the host's spline modify manager. As a result, view models for the modify dialog cannot hold the manager. They also are not told when the manager's model changes, so the view can go stale. Construction from the manager should hold it for the view model's lifetime and refresh the view whenever the manager changes.

Today ViewModelBase8 offers change notification through RaisePropertyChanged and keeps a disposed flag and a property destroyer. There is no constructor that takes an IWireframeSplineModifyManager, so nothing fills m_spNativeModel or m_spModelObserver. I am adding a protected unsafe constructor that wraps the manager in a NativeSplineModifyManagerHandle. It also creates an observer on the manager's Model through Module1.NewObserver, with this as the owner, and keeps it in a ModelObserverHandle11. The callback is a static OnModelChanged that recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A change on the manager itself can touch any value the view shows, so naming a single property would be wrong. This matches the simplify and edit bases, which follow the same pattern.

The observer handle has to be released before the manager handle. The simplify base's Dispose does it in that order. I still need to check that this class's Dispose does the same and runs only once. A test should construct the view model and fire a change on the manager's model. It should then assert that PropertyChanged arrives with an empty name, and that disposing stops any further notifications.